In co-op, a player whose creature is not a realized Player (for example, one that is absent or unrealized at the end of a cycle) breaks the hibernation pup roll. If that player is picked as the parent, or is among the players whose colours feed the pup's colour, no pup results and the cycle's roll errors out. Player one should be the parent in that case, so a pup still arrives with a sensible colour. Separately, a twin chance of 100 should mean twins every time, but today it occasionally fails.

When more than one player is in the game, the code picks a random index into Players and casts that player's realizedCreature to Player. The existing comment already warns that the realized creature may not be a Player, but nothing handles it. chosenClassParent can be null, and the very next line reads chosenClassParent.SlugCatClass for a debug log, which throws. The colour-collection loop has the same weakness. It walks the first number_of_parents entries of Players and passes each cast result straight into get_color_id, so a null player reaches that call. It probably fails there too, though I still need to check what get_color_id does with null.

I want the smallest fix that keeps a pup coming. The null-coalescing fallback to self does that at both sites. The comments treat self as player one, so player one becomes the parent and supplies the colour in place of the missing player. I could reroll the index or skip unrealized players, but that would change how parents are drawn and how many colours are collected, which affects the number_of_parents check before the loop. A fallback keeps the count and the list order exactly as they are. I'll update the comments at both places so they state this behaviour.

While I'm in this code, the twin roll is off by one. UnityEngine.Random.Range(0, 101) returns 0 to 100, so with twin_chance 100 the check fails whenever the roll lands on exactly 100, and the existing comment admits it. Using Range(0, 100) gives 0 to 99, so 100 always passes and 0 never does. The capacity condition stays unchanged: how_many_pups must be below max_pups minus one unless remove_cap is set.

For the test, I'll shelter three players as White, Red and White, null out Players[1].realizedCreature, and force a pup every cycle with food consumption off. I'll run it with number_of_parents at 1 and at 2. With 2, the unrealized player is always among the first two. With 1, in co-op the parent is drawn at random, so over twenty cycles the Red player will likely be drawn at some point. The assertions are that every pending pup's colour comes from the survivor palette, meaning no Red player colour gets in, and that twenty pups are queued, meaning no cycle errored out.